The streaming downloader always connects on port 80, so it cannot download from servers that listen on another port. Users should be able to write the host as "name:port" or "address:port" and have the connection use that port. A host given without a port should keep using 80.

Right now the constructor takes `host` as it is. It tries to parse it as an IP address, and if that fails it uses the first address from `Dns.GetHostAddresses`. The endpoint is then hard-wired to port 80. A host like "example:8080" therefore fails both to parse and to resolve. I plan to split on the last colon. If the colon is past position 0 and the text after it parses as an int, I use the part before it as the name and the number as the port. Otherwise the whole string is the name.

`int.TryParse` sets `port` to 0 when it fails, so I have to put it back to 80 whenever no split happened. A port above 65535 would make `IPEndPoint` throw, and I probably want to check for that. Other code that builds the HTTP Host header or the request path from `host` still needs a look. Tests should cover a plain name, a plain IP, "ip:port", "name:port", and a non-numeric suffix that falls back to port 80.